When a raster world file (for example an ESRI World file) is processed only to extract its points, with no transformer configured, the calculation log never receives that file's summary, because the raster section of the log fails when there is no transformer. The summary, including the file name, should be logged for extraction-only runs just as it is for transformation runs.

The log-building code in the transformer checks whether `_file.FormatInfo.Type` is `ImageMetadata` or `Image`. If so, it reads the reference system ids from `_transformers[0]` with no check on the count. A data extraction run has an empty `_transformers` list, so that index access fails. The existing comment expects this, saying the section relies on at least one transformer existing and that the catch otherwise writes the raster error text. My reading is that in the extraction case the expected summary is then missing from the log. I plan to add `_transformers.Count > 0` to the outer condition. That skips the raster section entirely rather than dropping into the catch, and the rest of the summary should still be written. I also need to update the comment to say an extraction has no reference systems.

The test writes a small .tfw file and runs a `FileProcessor` with a `DataExtractor` and `RasterTransformationSettings` but no transformer. It then asserts that the log mentions "fp_ext.tfw". Because `_formatOptions[1]` holds real raster settings, the check covers the missing-transformer path and not a settings mismatch.